Calls that format numbers for UI labels are cluttered with explicit casts. Integer values get cast to long before being passed to the comma-formatting helper, and null arguments get cast to JSONArray. These casts make the display code noisy and harder to read. The code should drop these casts everywhere they are unnecessary, in this trap item control and the other UI screens, while keeping every label and panel call behaving exactly as before.

In ControlItemTrap, each place that fills a label passes an int through Common.ConvertCommaNumber after casting it to long. That covers the max-count branch, the trap[1].Int branch, the value shown after the loop, and SetAmount. The int-to-long conversion is implicit in C#, so I expect a long-taking overload to receive the same value without the cast. Other screens follow the same pattern. UIPopUpScoutTroops, UIPopUpTroopsDetail and UIMgrAcademy cast to long. UIMgrBattleMonitor casts null to JSONArray for OpenPanel, and UIMgrVIP applies an "as GameObject" to an instantiated prefab. I'm cleaning these up together so the codebase reads consistently.

The risk is overload resolution. If ConvertCommaNumber has both int and long overloads that format differently, the int one would now be chosen, so I need to check its signatures before removing the casts. A bare null only compiles cleanly if OpenPanel has no competing overload whose parameter in that position also accepts null, so I need to look at its signatures too. For the Instantiate call, I need to confirm the generic overload returns a GameObject. Otherwise the assignment needs the cast. A test should pin down that the labels show the same comma-formatted strings for typical and large counts, and that each quick-menu entry still opens the same panel.